The pub creation page hard-codes the establishment cost as 2500000 in three places: the displayed price, the affordability check, and the insufficient-cash popup. If the game's pub price changes, the client can drift from the server-side rule. The page should take the cost from the single shared definition, so every use stays consistent.

Right now the page repeats the literal 2500000L in three spots. CashIconStackWithText uses it for the "Establishment cost:" label. The check in CreatePub compares DmClubInfo.AvailableCash against it. PopupInsufficientCash takes it as an argument. Nothing ties these together, or ties them to whatever the backend actually charges. The same pattern shows up elsewhere in the app, such as tournament prizes, the sponsor goal-diff sentinel and the raise wage cap. Those are moving to the shared constants class, so I'll point the pub page at SharedConsts.Pub.EstablishmentCost for all three uses.

I'm using the fully qualified Sidelines.Shared.SharedConsts name here, probably to avoid adding a using or hitting a name clash, which matches another page that does the same. I still need to check that the constant exists in the shared project as a long with the same value. The comparison stays strictly less-than, so a club holding exactly the cost can still create a pub. A test should assert that the shown cost, the guard and the popup amount all equal the shared value.